Several flows around ads, revive and cross-promotion are not reliably covered and at least one is broken. Watching the coin video from the "not enough coins" incentive popup in the store fails because the handler assumes the game-over screen exists. When the revive countdown runs out, the game should land on the game-over page showing the current score and best score. After watching the coin ad from game over, its offer should disappear. The cross-promo thumbnail should still open the store listing after visiting the Purchase page and returning. These are user-facing paths that touch rewards and attribution, so they need to work and stay working.

UIButton.WatchAd plays the button sound, then unconditionally calls UIGameOver.Instance.watchAd.SetActive(false) before asking AdService for a COIN_VIDEO. That is fine from the game-over screen, but the incentive popup in the store probably routes its WatchAd button to the same handler. There UIGameOver.Instance is probably null, so the call throws before the ad is shown and the player never gets the reward. The small fix is to guard the deactivation with a null check and keep one shared handler. Splitting it into a separate store-only method would mean rewiring buttons for no gain, because the rest of the body applies to both screens.

The tests need to pin down each path. In the store test, after the incentive popup opens for char2, clicking IncentiveCanvas/CoinPopUpBox/WatchAd and waiting should leave a balance of 25. The top-up before buying then drops from 100 to 75, so the existing assertion of a zero balance after buying char2 still holds and checks the reward amount exactly. In the game-over offers test I also assert that UIGameOver.Instance.watchAd is inactive after the ad, which covers the branch the guard keeps.

For the revive timeout I set ScoreManager.score to 3 before running off the edge. After the popup closes, I check that Page() is "GameOver" and that UIGameOverScore shows "3" and "BEST 3". This probably relies on Fresh() resetting the best score, which still needs a look. For cross-promotion I navigate Menu/Bottom/MenuButtons/Purchase and then Purchase/Back before clicking the thumbnail, so the test catches the thumbnail being hidden or losing clicks after a page change. Whether other code needs fixing for these last two behaviours still needs checking.